The routine that fills the form's input boxes with their values stops the build wherever this source file is compiled as VB.NET, for instance when it is linked into another program next to the shared Utility code. The cause is how the allowed-key strings for the nine numeric boxes are put together. The file should compile cleanly. Each box must still accept exactly the same keys as before: the digits 0 to 9, space, the current decimal separator and backspace, so that a user can clear a box back to blank.

In FormMitWertenBelegen, after Utility_ErrPos is set to "04:FormMitWertenBelegen", the code fills erlaubt1(0) through erlaubt1(8) with the same allowed-key string. Each string is built from Chr$(48) to Chr$(57) for the digits, then Chr$(32) for space, then Utility_sdecimal, then Chr$(8) for backspace. erlaubt0 is then set to empty strings. The key handler probably checks each keystroke against these strings.

The problem is the `$` suffix. In VB.NET, Chr returns a Char, not a String. A `$` type character on a call asserts a String result, so the compiler should reject every Chr$ call with a type-character mismatch. The fix is to call Chr directly. The `&` operator joins a Char with a String and gives a String, so each erlaubt1 entry keeps its type and its content. Every code point used is below 128, so the code page that Chr depends on does not change any of the characters. ChrW would also work, but plain Chr is the smallest change and matches how the rest of the code reads.

I considered replacing each expression with a literal such as "0123456789 " followed by the separator and backspace. I also considered building the string once and assigning it in a loop. Either would be shorter, but both change more than the build needs, and the numeric codes make the backspace entry easy to see. So I keep the nine lines as they are and only drop the suffix. The "04:" and "05:" markers in Utility_ErrPos stay where they are, so error positions reported from this routine keep their meaning.

Edge cases are few. Utility_sdecimal is still inserted between space and backspace, so whether the locale uses a comma or a point, that character is allowed. Backspace stays in the set, which is what lets a box be cleared back to blank, as the comment says. I need to check that Utility_sdecimal really is a String and not a Char. If it were a Char, the `&` chain would still produce a String, so the result holds either way.

Beyond this hunk, I should search the whole file for any other Chr$, and probably for other `$` calls such as Mid$, Left$ or Trim$. Those are legal in VB.NET because they return String, but any call that returns Char would hit the same error. The new EN pressure-rating module is meant to be linked into P0100 and uses only the shared Utility. That is probably why this file is now being compiled in a second project, so the remaining shared utility files should get the same check.

A test should assert that every erlaubt1(i) for i from 0 to 8 equals "0123456789 " followed by Utility_sdecimal and then the backspace character, and that each has the expected length. A key-press check should confirm that a digit, the decimal separator and backspace are accepted in one of these boxes, and that a letter is rejected. Finally, both projects that link the file should build.